The electronic-invoice plugins each tag the medical-insurance-reimbursed share and the patient's own-pay share with different, province-specific payment-channel values. The Guizhou plugin currently labels insurance reimbursement as OtherGuahao and own pay as XJ. Every plugin should report these two shares under the same agreed channels, so the billing platform classifies payments consistently.

In this partial GzElectronicInvoicePlug, the pay-channel list gets an entry for reimbursementAmt tagged MEBPayChannelEnum.OtherGuahao and one for ownPay tagged MEBPayChannelEnum.XJ. The name OtherGuahao reads like a registration channel, which is odd for insurance reimbursement. The other plugins are just as mixed: MEDInsCard and Cash elsewhere in Guizhou, the Chinese-named members in HeiLongJiang, and SelfMoney in the HLJ invoice plug. The cause is that each plugin picked its own enum member. I'm switching to one shared pair: YiBaoZhiFu for insurance and XianJin for own pay. I could map per province instead, but that keeps the drift that created this problem.

Only the enum value changes here. The amounts and the surrounding guards stay as they are, so a zero share still produces no entry. I'm also dropping usings that look unused (Business, Api.Interface.Data, Api.Interface.Log). That needs a build check, because code elsewhere in this file may still rely on them. A test should build the list for non-zero reimbursement and own-pay amounts and confirm that the entries carry YiBaoZhiFu and XianJin with those values, and that neither entry appears when its amount is zero.